In MenuTests, the wait for the menu to be ready after opening it is written out twice: once in OpenMenu, and again in the test that opens the menu with the Start key. Both copies have to be edited in step. The wait condition should live in one place so the tests stay consistent.

OpenMenu presses the Filed_Menu button. It then asserts that Player.RunUntil, with a limit of 600, sees three things: a MenuScene for eSceneKind.Menu exists, no scene change is in progress, and LoadingManager is not loading. After that it runs 30 more frames. The test that opens the menu with eHardKeyKind.Start repeats the same assertion and the same 30-frame settle inline, because it cannot call OpenMenu without pressing the field button. I will move the wait into a private static helper. OpenMenu calls it after its press, and the Start-key test calls it after its key. A shared helper is better than making OpenMenu take a parameter, because the two tests open the menu through different inputs.

The behaviour must stay identical: same predicate, same 600 limit, same Run(30). This is a pure refactor. The existing tests should still pass unchanged, and no new test is needed.